Several screens the test town builds from prefabs still behave unlike the game. The recharge canvas's details view shows from the start. A tap on the change-photo box's backdrop does not close it, because the harness treats the box as a button. The captain skill panel's two book icons show no cost item, and its strengthen tip is visible at start. Trap list entries have no front and back faces, so names and levels sit at the top level. Each should match the game so the account and shop tests exercise real layouts.

The prefab table drives how the test town builds each prefab. Each list covers one concern: children hidden at start, children that must not get a button, values written into components, children hidden for a class whose name differs from the prefab, and children grouped under a parent. The Values loop loads the prefab and calls Get on its root for the named class. It then writes one field by reflection, so today a value can only go on a component at the prefab's root.

That limit is the main obstacle. The captain skill panel's book icons are ItemSlot components on CaptianSkillPanel/StrengthenIcon1 and StrengthenIcon2. They sit well below the CaptainCanvas root. I want each to show item 100201, which is captainskills' upcostitemtype, and to have AddMouseEvent false, so a tap falls to the panel's own tip. I could add a separate table for child values. But the Values tuple already holds everything except a location, so I let the type string carry a path. I split it on '/'. The last part is the class, and the parts before it, joined again, go to transform.Find. A plain class name splits to a single part and still resolves on the root, so the arrow's MoveSpeed of 7000 behaves exactly as before. The index and range forms at[^1] and at[..^1] keep this short. A mistyped path makes Find return null and fails at once with a null reference. For fixed test data I'd rather see that loud failure than have it skipped quietly. The boxed value has to match the field's type, so 100201 has to be an int field and AddMouseEvent a bool. That still needs a quick check against ItemSlot.

The strengthen tip the icons now leave to the panel should start hidden. CaptainCanvas is loaded by CaptainInformationPanelLive, so the tip belongs in HiddenOf under that class, next to mCaptianUpLevelSuccess. The recharge canvas's rechargeDetailsView is a plain hidden child of Prefab/Control/RechargeCanvas and goes in the ordinary hidden list.

The change-photo box needs the opposite of a button. NoButtons lists children whose press must reach a panel's backdrop. Adding SetCanvas's MChangePhotoPanel to it lets a tap on the box close it, while its heads inside Container keep their own clicks.

The trap list item is loaded by PitfallTotemBuildingPanel, and the class expects FrontGameObject and BackGameObject faces. FrontGameObject takes GoBack, BuildingIcon, LevelNum and BuildingName. BackGameObject takes BackBuildingName, BackBuildingLevel, Backdescribe and BackGoFront. The back face starts hidden through HiddenOf. This moves the labels, so the shop test that reads each TriggerListItem(Clone)'s BuildingName and LevelNum has to look under FrontGameObject. The expected "Spike Trap Green" and "Spike Trap White" strings stay the same.

For tests, the account job should open the photo box, tap its backdrop, and see it close. It should then reopen the box and pick the third head, child index 2. That should give photo_id 2 and the "head_2" sprite on ImagePlayerPhoto, with the box inactive afterwards. Picking a head after a close-and-reopen pins down that the heads still work once the backdrop acts as the panel's own. The trap list assertion covers the front-face grouping. A test of the skill panel's icons would be worth adding to cover the nested Values path: the item they show, and a tap reaching the strengthen tip.